The player controller has several throwaway locals and casts that add noise without changing anything: a `z` variable used only to clear the rotation's z component, a `var a` reused with different meanings in the `stopadvandce` coroutine, and an explicit `Vector2` cast on the dash force. The code should be tidied so these spots read directly, with player behaviour left exactly as it is.

In `Update`, the z component of `transform.rotation` is reset each frame through a local `z` set to 0. The dash adds `moveVector * dashspeed` to `objrigid` with an explicit `(Vector2)` cast. `stopadvandce` declares `a` twice, in two sibling if-blocks. The first holds half the x velocity. The second is an int 0 that is only fed into a `Vector2` constructor. None of these locals is used anywhere else, so I inline each value where it is used: the literal 0 for `rotatez.z`, `objrigid.velocity.x / 2` and `0` in the velocity constructors, and I drop the cast. I am not reworking the coroutine's logic or the rotation handling, because this is meant to be a cleanup only.

The one edge case is the cast. `AddForce` on a 2D rigidbody takes a `Vector2`. If `moveVector` is a `Vector3`, Unity's implicit conversion still drops z, so the force should be the same either way. I still need to confirm the declared type of `moveVector` compiles without the cast. A check should confirm that dash distance, the two-step slowdown after releasing input on ground, and the z-rotation reset all behave as before.